When a test ends on this exercise screen under Mono, the end-of-test summary does not show properly in row 2 of the outer grid. The cell of the hidden score still takes up that space. The summary with the question count and correct answers should appear cleanly where the score used to be.

At the end of a test, the code builds the summary message and then handles label1. It takes label1 out of the Score container and adds it to tableLayoutPanel1 at column 0, row 2, then makes it visible. This move is needed because EnableButtons(false) hides Score, and a label left inside Score would be hidden with it. Score itself stays in tableLayoutPanel1, though it is only invisible. On Windows a hidden control seems to give up its cell. Mono's TableLayoutPanel still keeps a cell for it, so label1 has to compete with the score for the same spot.

Score is not used again once the test is over, so I will also remove it from tableLayoutPanel1 before adding label1. I won't try to resize rows or fight Mono's layout rules. The sister screen gets the same fix.

One thing still needs a check: whether anything later, such as a restart or the report path, expects Score to be back in the grid. A test should run a full test to its end and then assert two things: that label1 sits in row 2 of tableLayoutPanel1, and that Score is no longer among that panel's controls.